Saving and reopening a calculation for a custom liquid does not bring it back as it was. The vapor pressure typed by the user is not the value that gets saved and reopened. The vapor pressure unit may also come back wrong when it differs from the process pressure unit. Separately, after a custom fluid, starting a new calculation leaves the fluid medium selector disabled, so the user cannot switch medium. Reopened files must match what was saved, and a new calculation must let the user choose the medium again. The window's tests should cover both of these, and also a click on a tab header.

The main window tests drive the form through the `Run` helper. They find controls with `Ctl` and call protected handlers through `Raise`. For navigation they only use the nav bar links, so nothing checks that a plain mouse click on a tab header selects that page. For fluids they check the density/SG radio state, but not what happens after a new calculation. No test goes through Save As and Open at all, and that is where the custom-liquid problems are.

The liquid branch of the writer stores "Vapor Pressure" from `txtMW`, and the reader puts it back into `txtMW`. For a liquid, though, the vapor pressure is entered in `txtZnorm`, the box that is otherwise the Z factor for gases. I am moving both sides to `txtZnorm`. In the pressure-parameter lookup, the case covers both `UnitsPressure` and `UnitsVaporPressure`, but the comparison always uses `FormVariables.UnitsPressure`. That means a vapor pressure in psi next to a process pressure in bar resolves to the wrong file ID. Comparing against the variable actually being looked up fixes that. The new-calculation path re-enables `cboFluidType` but not `cboFluidMedium`, so I add the medium too. I am also setting `FormVariables.UnitsDP` when the DP unit changes, so the graph redraws in the new unit. Another test covers that.

The hard part of testing the round trip is the modal file dialog. `iSaveAs` and `iOpen` show it from inside their own click handlers. There is no seam for passing in a path, and adding one just for the test would change production code. Instead, a WinForms timer started before `PerformClick` keeps ticking in the dialog's modal message loop. On each tick it looks for the modal form in `Application.OpenForms`. If none is open it returns; once found, it stops itself first so it cannot answer twice. It then walks the dialog's controls recursively, types the path into the editable file-name combo (the one with `DropDown` style), and clicks the button labelled "Save" or "Open". When `PerformClick` returns, the timer is disposed. The path is a random name in the temp directory, deleted after the run.

The round-trip test picks Liquid/Other with SG, fills the property boxes, and sets pressure to bar and vapor pressure to psi. Using two different units is deliberate, because equal units would hide the lookup bug. It raises `Timer1`'s tick so the form variables catch up with the UI, saves, then uses File > New. Since New leaves the boxes and units in place, the test clears `txtZnorm` and `txtSpgNorm` and switches vapor pressure to kPa. Otherwise a broken Open could pass on leftover values. After opening it asserts "0.3", "psi", "bar" and "0.9".

For the tab header, I call `Refresh` so the headers get laid out. I then send a left mouse-down at a point past the first header: the measured width of the first page's text plus 30, at height 10. That is followed by a click. The test asserts that `SelectedTabPageIndex` is 1 and that page 1 is visible. The x position is a heuristic based on header width and may need a look if the tab padding changes.

For the medium selector, I extend the existing custom-fluid test. It clicks `BarButtonItem1`, the new-calculation button, and asserts that `cboFluidMedium` is enabled again.